The torpedo tab and the main HUD controller quietly skip work when one of their references is missing: an unset sprite, fire toggle, player or tween. A wiring mistake then shows up only as a button that never changes or a panel that never animates, with no error. Missing references should fail loudly at the point of use so setup problems are caught early, and the code should be simpler to follow.

Today HUD_TorpedoTab caches playerShooting lazily in Update, only once Player.Instance is non-null, and skips resetting isFired until it has one. Start only pulls torpedoPart from HUD_EngineRoom.Instance if the field is still null. SetLook checks spriteActive before setting its spriteName, and it checks HUD_Items.Instance and its fireToggle before setting the toggle value. These guards hide real misconfiguration. I want to drop them. Update will read Player.Instance.playerShooting directly whenever isFired is set, instead of through a cached field. Start will always take torpedoPart from the engine room, so a value that was set earlier is no longer kept; I should check that nothing relies on that. MainHUDContoller needs the same treatment, since it skips null entries in hudTweens in both loops.

The risk is ordering. If the tab's Update can run before Player.Instance exists, or SetLook can run before HUD_Items.Instance is set up, these now throw NullReferenceException instead of waiting. That still needs a look against how those singletons are created. A test should confirm that with everything wired the ready and fired behaviour is unchanged, and that a missing sprite, toggle or tween now raises an error instead of doing nothing.